The hydraulic fan part always draws its live symbol in black, so in run mode its outline never shows whether it is in an unknown, true or false state. Also, the data block it hands the diagram at creation holds none of its starting values (red colour, unknown states). The fan should show its state like other parts, and its block should hold its initial values.

Right now the live redraw in asi_hydrfan selects BLACK_PEN before it draws the ellipses. So the state layer looks the same whatever etat1___ holds. I want it to pick unknowpen when etat1___ is -1, truepen when it is non-zero, and falsepen otherwise, which matches the three-state pens. The second problem is in dllinit___. It calls Marshal.StructureToPtr right after allocating, before it sets etat1___, etat2___, color___ and the char arrays. The unmanaged block therefore carries the earlier values until validatedata writes it. The simple fix is to move that copy to after the initialisation and update the summary comment to say the block holds the initialised values.

The test should check two things. First, the block from Helpers.Add holds red and -1. Second, the running layer's pens: after entering run mode and letting 20 frames pass, the shown pens should all be grey (128,128,128), meaning unknown. After the engine answers with a pressure of 2.0, they should be red. I'm assuming truepen is red and unknowpen is grey, and the assertions will confirm it.